The logic that finds the nearest item the player can pick up by hand exists twice, almost line for line: once for pickup objects and once for landed throwables. Each keeps its own static list, its own once-per-frame cache and its own copy of the distance and facing checks, so any fix or tuning has to be made in both places and they can quietly drift apart. Both should share one implementation. Players must see no difference: the same nearest item in front, the same nearest item behind, and the same refresh after a throwable is picked up.

Today Throwable holds a static list of landed throwables, a last-aggregation frame number and two cached results. Its aggregate method runs at most once per frame. It skips throwables whose ItemID is below zero and measures the squared distance from the player. If the dot product of the player's forward vector with the direction to the item is zero or more, the item counts as visible; otherwise it counts as behind. It keeps the closest of each group, using an inclusive comparison against GameSettings.S.SqrManualPickupMaxDistance. When FPSPlayer.Instance is null, both results are null. PickupObject has the same loop, and the only real difference is its filter, GetItemData() != null.

I am moving the list, the frame cache and the loop into a generic class constrained to CachedMonoBehaviour. It takes a predicate for which items count. Each type keeps its own static instance, so the lists stay separate. A predicate is a better fit than a shared base class or a virtual method: Throwable and PickupObject already derive from CachedMonoBehaviour, and the only part that varies is one condition. Throwable's public properties, NearestThrowableObject and NearestNonVisbileThrowableObject, keep their names, misspelling included, because callers probably rely on them.

On pickup, Throwable removes itself from the list and then resets the cache unconditionally. It does not use the conditional Forget that PickupObject's Dispose uses. This keeps its current behaviour of always forcing a recompute, and it now also clears the stale references. The code that registers landed throwables, probably through landedThrowables.Add, still needs checking so it compiles against the new Add. Tests should cover several things. The visible and behind results must match the old ones, including the boundary at exactly the maximum distance and a dot product of exactly zero. Negative ItemIDs must be ignored. Results must be computed only once per frame. After a pickup, the taken throwable must never be returned.